When steering the player car left, the body tilt gets pulled back toward zero in the same frame, so the car barely leans left. Steering right leans the car properly. Left and right should look the same: the car should tilt visibly to -30 degrees while turning left.

Each steering branch translates the car and lerps `Body.rotation` toward a yaw of -30 or 30 degrees at `Time.deltaTime * rotSpeed`. After those branches, some recentering code pulls the body back to neutral. The right branch returns early, so it never reaches that code, and the existing comment says as much. The left branch falls through instead. On every frame the left tilt is applied and then undone, so the leftward lean barely builds up.

The smallest fix that matches the other side is an early `return` in the left branch, right after the rotation lerp. I considered moving the recentering into an explicit "no input" branch, but mirroring the existing right-hand pattern keeps both directions the same and leaves the recentering path untouched when there is no input. I'll also trim the right branch's comment so it no longer describes the left side as different. A test should hold left input for several frames and check that the body yaw approaches -30, as it approaches 30 for right.